ResultInfo is a reference type today, so any result can be null and callers keep defensive null checks or crash on a forgotten one. It should always hold a value, with the default meaning success, and a possibly-missing result should be written explicitly as optional.

ResultInfo is a class right now, with a parameterless constructor and an Ok property whose comment says it returns a fresh instance so callers may change it. Because it is a class, every variable of that type can be null. The retry loops in the request code start from `ResultInfo res = null`, and the cloud test starts from `answered = null`. I want it to be a struct, so a result is always a value and default(ResultInfo) has res at its zero value. The doc comment will say that value is Ok, which probably holds if Ok is the enum's zero member; I still need to confirm that in Result. I'm choosing this over keeping the class and adding null checks everywhere, because those checks are what I want to get rid of. Where a missing result really means something, callers write ResultInfo? instead.

A struct can't declare an explicit parameterless constructor here, so I drop it. The remaining constructor has to assign every field, which means it must set user_info to null itself. The "new each time" comment on Ok no longer matters, since every copy is independent anyway. That copying also changes behaviour: code that changes a ResultInfo it got from someone else now changes only its own copy, so I need to search for such mutations. Every `= null` initialisation becomes `new ResultInfo()`. Comparisons against null and `as`/`is` usages need a look too. A test should check that new ResultInfo() and default(ResultInfo) have IsOk true. It should also check that changing a copy leaves the original untouched.